The presentation-object settings subview factory in PrideRen still refers to the old Torlafen-branded core and presentation-object libraries: its namespaces, the view, control, method and presentation definitions, the presentation object, the view and the UI caption texts. Those libraries are being rebranded as Alfa, so this file should compile against the Alfa names. Neighbouring subview factories are being moved over in the same pass, and a partial migration would leave the project unbuildable. Behaviour must stay exactly as it is: same view layout, same handler binding, same globals and the same translated caption.

Today this factory builds a DataNavigator view definition for the presentation-object settings subview. It binds that definition to Design_POSettingsSubviewHandler by assembly name and full class name, and it registers OnEnterView so the handler picks up the master presentation object from view globals. It adds a top panel with an Update button that submits and calls OnSubmit, and a fill-docked DataSet presentation control whose data comes from OnGetConfigDataSet. Every one of those framework types is reached through TorlafenCore, TorlafenCore.ModelSource.ModelSourceServices and the TorlafenPresentationObjects namespaces.

The need is a library rename. The core and presentation-object assemblies now expose AlfaCore, AlfaPresentationObjects and Alfa-prefixed types. That covers AlfaViewDef, AlfaControlDef with its nested AlfaControlTypes, AlfaControlSubTypes and AlfaControlSource, AlfaMethod, AlfaView, AlfaPresentationDef, AlfaPresentationObject and AlfaUIControlTexts. Other subview factories in the same namespace family are moving to these names at the same time: the add-page, customize-columns and add-content ones. So this file has to follow along, or it no longer resolves its types.

I could add type aliases or keep a shim namespace that forwards the old names, which would avoid touching each usage. But the sibling factories are being edited directly to the new names. A mixed approach would leave the codebase with two vocabularies for the same types. So I'll swap the using directives and every type reference in place, and change nothing else. The nested enum type names change too, for example TorlafenControlTypes becomes AlfaControlTypes. The members I use stay put: Panel, Button, Presentation, DataSet, PO, DataNavigator, UiOnButtonClick and UiOnGetPresentationData. I only need to rename the qualifying types.

Some things must stay exactly as they are. The literal method names "OnEnterView" and "OnSubmit" are strings the handler is bound to, so they stay. The view instance name, the definition name plus an underscore plus VIEW_NAME, stays. The panel name "pan", the button name "btn", the height of 60 and the top of 20 stay. The globals keys and the ConfigDataControlName-based control name stay, because OnSubmit finds the grid by that name. The caption key Caption_POSettings is still looked up through the texts class, now AlfaUIControlTexts, and I'm assuming the member name is unchanged there. The remaining part of this file, including the presentation definition named "PO" and whatever follows it, probably holds more Torlafen references that need the same treatment. I'll grep the whole file rather than trust the visible sections.

Beyond this file, anything else in PrideRen that still uses Torlafen identifiers needs the same change. That includes the handler classes this factory binds to, and any IPresentationObjectButton factory interface whose Create signature takes the presentation object. If the interface still expects TorlafenPresentationObject, this implementation won't match. Design_POSettingsSubView's constructor signature also probably needs a look, since it receives the presentation object.

For verification, the main check is that the project builds with no remaining Torlafen references. A behavioural test should create the subview from a presentation object and assert three things. The view type is DataNavigator, and the handler assembly and class point at Design_POSettingsSubviewHandler. OnEnterView is registered. Both globals are set to the presentation object and its ObjectDef. It should also confirm the config DataSet control exists under ConfigDataControlName with RefreshOnSubmit set, and that the Update button carries an OnSubmit method wired to the button-click event.